Opening a reward that holds hero cards goes wrong in the parse step. That step turns the spare copies into hero chips on its own, while the callers that list a reward's chips probably grant them too, so players can end up with extra chips. The step's report is also muddled. For ordinary items it hands back their table ID, which looks like a hero ID, and its comments disagree with each other. Parsing should only add the hero and set the flags, leave chip granting to the callers, report a value only for hero cards, and be documented once, consistently.

Today `ParseItem` handles a hero card by reading both the hero ID and the chip conversion with `ToHeroID` and `ToChip`, and it sets `value` to the hero ID. If the hero isn't owned, it adds him, sets flag1 and, when Amount > 1, flag2, and treats one copy as used. Otherwise it sets flag4. Then, whenever a chip ID exists and copies remain, it calls `AddItem(chipID, chips * toChips, true)` for the remaining copies. Any other non-stamina item is added with `AddItem` and `value` is set to its `tableID`. Stamina is detected through `CommonData.Instance.mItemTable.GetValue<int>(..., "Item_SubType", 0) == 2`.

The flags already tell a caller everything it needs to know about the chips: flag2 means there are leftover copies of a new hero, and flag4 means every copy of an owned hero. The callers are where the chips get listed, and probably where they get granted, so the chip `AddItem` inside `ParseItem` probably doubles them; I still need to check the call sites. I could keep the grant here and strip it from every caller, but that spreads the change across many places and splits the conversion from the place that shows it. Dropping it here keeps `ParseItem` to adding the hero and setting flags. Setting `value` to the table ID for plain items blurs the one meaning `value` should have, so plain items will report 0. The caller already holds the item if it needs the ID.

For the stamina check, the item carries its own `Item_SubType`, so reading the table again is redundant. I'll use the property, assuming it agrees with the table value. The summary and remarks overlap and contradict each other, so I'll merge them into one summary. The short comment above `IsItemCombine` goes as well.

Edge cases: a single new hero card sets flag1 only and produces no chips. A stack of a new hero sets flag1 and flag2. Any owned hero sets flag4. Money and other items are still added unchanged. Tests should pin down that parsing a hero card leaves the chip count untouched, that `value` is the hero ID and the flags are set correctly in each case, that a plain item returns 0 and is added, and that a stamina item is flagged without being added.